Some local names in the click-handler wiring are misleading. In the details panel, the close button lives in a variable named as if it opened the details. Across the activities, event lambdas use placeholder parameter names. I want these names to say what they hold, so readers aren't misled. Behaviour must not change.

In this file, the close-button block fetches the view with `Resource.Id.btnClose` but stores it in `btnOpenDetails`. It then detaches the old `clickHandlerCloseButton` from it, builds a new handler that sets `detailsPanel` to `ViewStates.Invisible`, and attaches that handler. The code works. The only problem is the name, which suggests the button opens something when it closes the panel. It was probably copied from an open-button block. I will rename the local to `btnClose` at all three uses: the declaration, the `-=` and the `+=`. The detach-then-reattach order stays as it is, so repeated binds still leave only one handler attached.

The same cleanup covers other activities where lambdas use `param0`/`param1` style names. There I switch to `sender, e` or to the sender/args pairs. The lambda bodies don't read these parameters, so no behaviour changes. A comment in non-English text becomes "Function Buttons". A test would only need to confirm that the close button still hides the panel and does so once per tap.